Copying a media group shares its size profile, group information, media attribute and engine attribute with the original. Editing a setting such as weight or dimension on the copy silently changes the original group too. A copy should be fully independent, so edits to it leave the source group untouched.

Today MediaGroupObj.Clone returns MemberwiseClone, a shallow copy. The strings can be shared because they are immutable. The four reference fields, sizeProfileAttribute, groupInformation, mediaAttribute and engineAttribute, still point at the same objects in both groups. Any change made through copy.GroupInformation.Weight or a similar setting shows up in the original. The old comment admits this, and notes that only replacing a whole sub-object through its setter separates the two. I want Clone to produce a copy that can be edited on its own.

I still start from MemberwiseClone so every scalar and string field carries over. After that I replace each of the four sub-objects with a clone of itself. That means each of those classes needs its own Clone. From their shape they seem to hold only value fields, enums and strings, so a memberwise clone is probably deep enough for them, but I should check each one for nested references. The code assumes none of the four fields is null. That holds for a freshly constructed group, since the test's new group can set GroupInformation.Weight at once. It is still worth a look for groups built other ways. The test should change one setting in each of the four sub-objects on the copy and assert that the original keeps its weight, dimension, name and deck adjust.